The ResetScale method in DecorationChange is hard to read. Its locals are named Scale1, Scale2, Scale3 and tran1, tran2, tran3, so a reader cannot tell which is the reference aspect ratio, which is the screen aspect ratio and which is the stretch factor. They also cannot tell which transform belongs to the sofa, the light or the table. I want the names to say what each value means, and the doc comment's example to match them. Behaviour must stay exactly the same.

ResetScale divides SourceWidth by SourceHight to get the reference aspect ratio. It then divides the screen width by the screen height, both cast to float, and divides the second ratio by the first. When that factor is greater than 1, it looks up "sofa", "light" and "table" in DecorationRendererDic and multiplies each child's localPosition.x by the factor, leaving y and z alone. Nothing is wrong with the logic. The trouble is that Scale1 through Scale3 are generic names, and "Scale" suggests a transform scale, which this is not. The numbered tran variables make the reader match each one back to its dictionary key.

I'll rename the values to sourceAspect, screenAspect and stretch, and name each transform after its key: sofa, light and table. The doc comment's example refers to Scale3, so it needs to say stretch. I'm keeping the three blocks written out separately rather than folding them into a loop over the keys. A loop would change the code's shape for little gain, and this should stay a pure rename that is easy to review. The SourceHight field keeps its spelling, because renaming a serialized field would probably lose its value in the inspector.

There are no edge cases beyond the ones the code already has. The lookups still throw if a key is missing, and the comment saying so stays. Since everything is local to the method, no other code should need to change. A test could pin the example in the comment: a reference ratio of 0.5 on a 0.6 screen moves x from 100 to 120, and a ratio at or below 1 leaves positions untouched.